The mag well code hard-codes its tuning numbers inline: the asleep poll period, the fault count that drops a well, the trigger read-back period, the regrab and eject-ride timeouts, the grip level that counts as letting go, the hand-slip distance, and the click-ignore window after a mag lands in the hand. The same grip threshold is typed in several places. That makes the numbers hard to find, easy to change in one spot and miss in another, and awkward to tune. Give each one a single named home, with behaviour exactly as it is now.

Right now the timing and threshold values in this file sit inline where they are used. The asleep poll returns early while _asleepPollAccum is below 1f. A well is dropped once w.Faults reaches 12. The trigger read-back is rescheduled at Rails.Now + 2f. A pending regrab fails once now - w.KeepPendingSince exceeds 1f. The eject ride ends as unfinished once now - w.KeptEjectAt exceeds 1.5f. A keep breaks on "let go" when Grips.GripForce(hand) is below 0.15f, and breaks on "hand pulled away" when the controller-to-body gap exceeds 0.2f. After a mag ends up in the hand, w.NoClickUntil is set to Rails.Now + 0.75f.

The 0.15f grip level is the one that worries me most. It shows up in the keep break check with <, in the eject fall-back grab with >=, and in the throw check after EndKeep with <. These three are meant to be one threshold, where a throw or drop is the mirror of still gripping. Right now nothing ties them together. Likewise 0.75f is written twice, for the game's hand-off path and for our own ForceGrab path. If someone tunes one copy, the behaviour splits quietly.

So I want each value to have a single named constant in the class: AsleepPollInterval, FaultLimit, TrigSyncInterval, RegrabPendingMax, KeepEjectTimeout, KeepReleaseGrip, KeepSlip and EjectNoClick. Every use site then refers to that name. I am choosing plain constants over settings or config entries. The aim here is only to name and centralise the values, not to expose them to users, and constants keep the values fixed at compile time with no load-order questions. If any of them later needs to be user-tunable, it can be promoted from one place. I also use separate names even where two values happen to match. RegrabPendingMax and AsleepPollInterval are both 1 second, but they mean different things and should be tunable on their own.

The edge cases are mostly about keeping behaviour byte-for-byte the same. Each constant has to carry exactly the old value: 1, 12, 2, 1, 1.5, 0.15, 0.2 and 0.75. Every comparison operator stays exactly as written, so < stays <, > stays > and >= stays >=. FaultLimit is compared against the int w.Faults, so it should be an int and not a float, or the comparison would change type. The others are floats, matching how they are used against Rails.Now, now and GripForce. The existing comments quote the literal numbers, such as "at most every 2 s", "at 21.6 s", "0.15 or more", "twelfth drops the well" and "0.25 m gives 25 cm". These are still correct as long as the values do not change. Whoever tunes a constant later will need to update those worked examples too.

Besides replacing the literals, I need to declare the eight constants once in the class, probably near the other class-level fields. I also need to check that none of the names clash with an existing member. I should search the rest of the file for further copies of 0.15f, 0.75f and similar values that mean the same thing. The hunks I am touching may not be the only ones.

A test should pin down that nothing has shifted. The eleventh fault returns and the twelfth drops the well. A grip of exactly 0.15 counts as still holding in all three places. A gap of exactly 0.2 does not break the keep. The eject ride breaks just after 1.5 s. A pending regrab fails just after 1 s. NoClickUntil lands 0.75 s ahead on both hand-off paths.